When loading data, the "load as new portfolio?" Yes/No prompt treats closing the dialog with the title bar close box as if the user chose Yes. The current selected portfolio then gets cleared and the new-portfolio flow starts even though the user backed out. Closing the dialog without choosing Yes or No should load nothing and change nothing.

Right now the handler calls MsgBox.Show with YesNo, checks for InteractionResult.No to load into an existing portfolio, and sends every other result down the else branch. That branch clears the selected portfolio and opens the configuration dialog for a new one. A dialog dismissed without a button therefore acts as Yes. In MsgBox, _buttonResult is static and never reset, so a close-box dismissal returns whatever the previous dialog produced. That value could even be No from an earlier prompt, so the outcome is unpredictable.

I plan to fix both sides. MsgBox.InitButtons will reset _buttonResult to None, so a closed dialog reliably reports None. Here, the new-portfolio branch will run only on an explicit InteractionResult.Yes, and None will fall through and do nothing. Other callers of MsgBox that depend on the stale result still need a look. A test should confirm that a close-box dismissal loads nothing and leaves the selected portfolio as it was, even right after an earlier prompt was answered No or Yes. It should also confirm that Yes and No still take their own branches.